When a purchase invoice or stock adjustment is first cancelled and then deleted, the item's stock balance moves twice. The cancel already takes the document's stock back. The delete then reverses it again, so balances end up wrong. Deleting an already-cancelled document should leave the balance exactly where the cancel put it, for every voucher type that posts stock.

Today the transaction delete path calls FABStockPosting.ReverseStockBalance(extended_data, id, true, db_operations) for every voucher, whatever its state. A cancel, though, has already written reversal rows into et_stock for that voucher, and those rows carry cancel_flag 1. The delete therefore reverses stock that is already reversed. The fix is to skip the reversal when et_stock holds a cancel_flag 1 row for that company and vid. I want that check keyed on the stock rows themselves and not on a document status column. The stock table is the place that records whether the balance was already taken back, and it works the same for every voucher type. A limit 1 existence query is enough. Non-cancelled deletes keep their reversal inside the same db_operations batch.

The test should cover a cancel followed by a delete for both a PurchaseInvoice and a STOCK_ADJUSTMENT, on the same item. The adjustment should be a shortage line with ri_tag set to 1, so that it reduces stock. After both are deleted, GetItemBalanceForList should show only the original 21 in. The broken arithmetic would give 17.